The two hero soul page tests each repeat the same setup block. That block loads the hero, hero soul and sign tables, registers owned hero 1000001, gives the player 5 of soul 1700001, loads the HeroSoulPanel prefab under the UI camera and attaches a HeroPanel game object. The only difference is that the second test keeps a reference to the page so it can set seeSoulId. Having the setup in two places makes it easy for the copies to drift apart, and it makes new hero soul page tests more tedious to write. The setup should live in one shared place that both tests use, and the tests should behave exactly as they do now.

Right now HeroSoulPageCountsAnOwnedHerosSouls and HeroSoulPageOpensOnTheSeenSoulsPage start with the same lines. They assign gm.LocalHero, gm.LocalHeroSoul and gm.LocalSign from Table, add a PBHeroListStruct with itemid 1000001 and a PBUserHeroSoulList with ID 1700001 and Number 5, then load the prefab and set Heropage to a new "HeroPanel" object. The first test chains all of this into one expression and throws the component away. The second keeps the HeroSoulPageControl in a local variable because it needs to set seeSoulId before running for a second.

I want to move the setup into a private helper in the test class that returns the HeroSoulPageControl. The first test can ignore the return value and the second can use it. I considered two alternatives. A helper returning void would not work for the second test. A helper that takes seeSoulId as an optional parameter would mix a per-test choice into the shared fixture and push through a value the first test never sets. Returning the page keeps each test's specific step in the test body, where the reader sees it.

Timing is the main thing to watch. The second test sets seeSoulId after the prefab loads but before EngineHost.RunSeconds, and the helper must not run any frames itself, so that order is kept. The first test still calls EngineHost.RunFrames(2) after setup. I will not turn the helper into an xUnit constructor fixture. Other tests in the class, such as the strengthen panel one, do not want these tables or the owned hero, and global state like gm.HeroInfoList would leak into them. The helper also needs a comment saying what state it builds: an owned hero 1000001 with 5 of his souls, with the page opened over the hero page.

Nothing outside this file needs to change. The existing assertions are the check: "5/15" on the 1700001 Num label, plus whatever the seen-souls test asserts after its one second. They should pass unchanged. If they do, the extraction has not changed the setup order or contents.